Several async methods in this class, and in related classes, take an awaited result and store it in a one-off local variable. They then copy that local into the variable that is actually used, or return it straight away. In some places the awaited result is bound to a local that is never read at all. This makes the code longer and harder to follow, and it triggers unused-variable warnings. The wanted outcome is the same behaviour with the redundant locals gone. Return values, error messages and the '!'-prefix handling must all stay exactly as they are.

Right now the macro-sending method stores the result of the sheet creation call in `aek`, and nothing reads it. It serializes each string into `le2` before appending it to the builder. It awaits `AeJKk8g.Ae9byV` into `he` and then copies that into `resp`. The catch blocks build `u` from `aeCore.g[449]` plus the exception message and then assign it to `msg`. The two Google Sheets paths that call `AeJKk8g.AeJJYG` do something similar: they pass the result through `jd` and `resp` into `msg`, or through `res` into a `return`. None of these temporaries does any work. They only hold a value for one line.

My plan is to assign or return each awaited expression directly. The call to `Ae1j3zYx` still has to be awaited, because the code that follows reads the worksheet that call creates. So I keep the `await` and only drop the unused binding. I won't replace it with a discard assignment or a fire-and-forget call. The first adds noise for no gain, and the second would change the ordering. In the response path I keep `resp` itself, because the following lines read it: the '!' test that decides whether `Ae4wzw` runs. Only the intermediate copy goes.

I need to watch evaluation order and exception flow. Inlining `JsonSerializer.Serialize(pa)` into `sb.Append` serializes and appends exactly as before. Inlining the message concatenation in the catch blocks leaves the text of `msg` unchanged. The cancellation check stays right after the awaited response, as it is now.

The same cleanup belongs in the sibling classes: sheet creation and clearing, the data loads, the recent-files handling, and the function dialogs. Those places have the same kind of unused or pass-through locals, such as `Error`, `created` and `cleared`, so it makes sense to do them together. Any test should pin down that the results are identical. The Google Sheets path should return the service string unchanged. A '!'-prefixed response should still come back as the result. An exception should still yield `aeCore.g[449]` followed by the message.